The encryptor's helpers carry noise that makes them harder to read. Several methods build a throwaway local just to hold the UTF-8 encoding. The key-derivation and byte-swapping helpers also run individual bytes through a numeric conversion call before doing simple arithmetic on them. I'd like these spots simplified so the intent is obvious at a glance. Behaviour must not change at all: anything encrypted before the cleanup still has to decrypt to the same text, and new output has to be byte-for-byte identical.

Right now the encrypt path, the decrypt path and the key builder each declare an `Encoding utf8` local from `System.Text.Encoding.UTF8`, use it exactly once, and never touch it again. The type is already named unqualified in those declarations, so the namespace import is in place. Calling `Encoding.UTF8.GetBytes` or `GetString` directly says the same thing with less clutter. In the key builder and in `swapBytes`, `byteIV[0]`, `byteIV[1]` and `encrypted[i]` are passed through `Convert.ToInt16` before a modulo or a subtraction. A `byte` already promotes to `int` in C# arithmetic, so the conversion only adds a method call and suggests a sign or range concern that doesn't exist.

The main constraint is that the output must not change, because existing ciphertext depends on this exact arithmetic. Widening a byte to `Int16` keeps its value, so `byteIV[0] % (key.Length - keyLength + 1)` and `byteIV[1] % keyLength` give the same results either way. For the swap, `256 - encrypted[i]` is computed as an int and then cast to `byte`. A zero byte still yields 256, which wraps to 0 as it did before, and every other value maps to the same complement. I'm deliberately keeping the expressions as they are rather than reworking them, such as rewriting the complement another way. Even an equivalent-looking rewrite risks a subtle difference, and the point here is readability only.

Nothing outside this class should need to change. A test should pin down a round trip through encrypt and decrypt with both the default key and a long custom key, so the skip path in the key builder runs. It should also compare against a fixed ciphertext produced before the cleanup, ideally one whose swapped positions include a zero byte.